The code that fills the _Mesdames list stores each new MadameViewModel in a throwaway local variable, singleFake or vm, before adding it. This adds noise without adding meaning. The list should be filled directly, with exactly the same items and behaviour as today, so the code is easier to read.

There are two spots that build a view model and add it to _Mesdames. The first is the placeholder in the constructor: a MadameViewModel stamped with System.DateTime.UtcNow whose MadameTitle is FAKE_VM, kept so the list is never empty before the cloud load. The second is the else branch of the day loop, which adds a MadameViewModel for startDateTime and then steps back one day. In both, the local is used exactly once, on the next line. I will inline the construction into the Add call, keeping the object initializer on the placeholder. This matches the tidy-ups going on elsewhere, such as inlining the Size and rect temporaries and the RowKey format string.

Behaviour must not change. The order of the items, the constructor arguments, the title and the loop's decrement all stay as they are. The CloudInitialized check still follows the placeholder. A test should check that before any cloud load the list holds a single FAKE_VM item, and that the loop still gives one item per day in descending date order.